The test driver for the UserInput form closes every message box it sees, but closing the box does not press any of its buttons. Tests cannot exercise the code paths that depend on the user's choice. The driver should answer each box as though the user picked Ignore, and still record the box's text.

The driver runs a Timer named closer. On each tick it looks through the open forms for one whose type name is "MessageBoxForm", stores its msgbox_text in Messages, and calls open.Close(). Closing a modal dialog that way probably leaves its result as Cancel or None, not a choice the code under test expects. So a prompt that offers Abort/Retry/Ignore, for example, never gets the answer the test wants. Setting open.DialogResult to DialogResult.Ignore ends the modal loop and hands back a real button value, so there is no need to also call Close.

A box with only an OK button would then return Ignore instead of OK. Callers that ignore the result are not affected, but any code that checks for OK still needs a look. The summary comment on Messages should say that the driver answers with Ignore. A test should pin down both that the message text is still recorded and that the caller receives Ignore.